UnitSystem keeps the expression that points at its _Domains collection in a static field named unitsProperty. The name suggests it refers to units, so anyone reading or maintaining the class is misled. The field should be named for the domains collection it actually selects.

In UnitSystem the static expression t => t._Domains is stored in a field called unitsProperty. The constructor passes it to USDomains together with the back-reference setter (t, v) => t.UnitSystem = v. The expression selects ICollection<DomainInUS>, not units. A reader going from unitsProperty to the USDomains constructor could reasonably expect a units list. I'll rename the field to domainsProperty so it matches _Domains and USDomains. The type, the lambda body and the setter stay exactly as they are, so behaviour does not change.

The field is private static and is probably referenced only in the constructor, but I'll search the project to be sure nothing else uses the name. I'm fixing other misspelled or unclear local names across EFCore in the same pass. No test is needed beyond confirming that a new UnitSystem still gets a _Domains collection wired back to its owner.